The zoom zone has two tests in SceneryTests, and they are almost identical. One covers a player who walks in and out. The other covers a player who is hidden and shown again while inside, then leaves. Each copies the same level setup, zone construction, step counts and assertions. Any change to the scenario has to be made twice, and the two copies can drift apart. I want one test that covers both cases. Both cases should still be checked, with the same expectations for each.

The two tests differ in one place. The second test runs 5 steps, deactivates the player's game object, runs 2 more steps and reactivates it. Everything else is the same in both. Each builds the level, adds an inactive zone with a 10 by 10 trigger BoxCollider2D and a CameraZone with Zoom 2 and ZoomSpeed 1, and activates it. Each then runs 90 steps and expects orthographicSize 2.5. Each then moves the player to x = 30 and runs 90 more steps. It expects 5 and checks that Simulation.Exceptions is empty. Keeping these as separate facts repeats almost twenty lines.

I plan to make the test an xUnit Theory that takes a bool, `hiddenInside`, with InlineData for false and true. The hide-and-show sequence runs only when the flag is set. Splitting out a shared helper and keeping two Facts would also work, but the difference is a single optional prefix, so a parameter reads more clearly. The test keeps the name of the first test. The comment above it also needs to say that the hide-and-show case is counted once, so that case is still documented.

The false case must do exactly what the old first test did, with no extra steps before the 90-step wait. The true case must keep the same order as the old second test: activate the zone, run 5 steps, hide, run 2 steps, show, then the shared 90-step wait. This keeps the trigger-exit-on-disable and re-enter path covered. Timing for the true case is unchanged. It still reaches the 2.5 check 97 steps after activation, so the tolerance of 2 decimal places still holds. The second Fact is deleted, and no other code needs to change.